In the test harness, each app start after the first still logs into the log database from the process's first start. That happens because Core's DbLoggerBuffer keeps that database for the whole test process. The new event log screen and the event log e-mail therefore read a database that a new start's entries never reach, so tests of them see the wrong log. Each simulated app start should log into its own current log database, as a real process restart would.

Today StartApp only unregisters the default ObservationApiContext before calling Device.Start. DbLoggerBuffer is a process-wide singleton. The old teardown comment says it keeps the log database of the first start for the rest of the process, and later tests still write to it. That was tolerable while nothing read the log. Now the event log screen and the event-log mail probably read the log database belonging to the current start's data. A fresh start's entries, such as "Signin successful.", end up in a stale database, and assertions on the rows or on the zip can't pass.

A real restart drops the buffer along with the process, so the harness should reproduce that. First, Flush so that whatever the buffer still holds lands in the old database, as a dying process would write it out. Then reset the private _initialized field by reflection, so the next start initialises the buffer against its own database. I'd rather do this than change Core just to add a reset hook for tests, but the reflection is brittle and fails at runtime if the field is ever renamed. It is worth checking in Core that _initialized really is what decides whether the buffer picks a new database path. Teardown still keeps the data folder, because the buffer writes there until the next start, and its comment should say so. Tests should pin down that the event log shows this start's sign-in entry and that the mailed log contains it.